The business workflow code is cluttered with redundant casts. Values are cast to types they already have, such as an intake mix cast to INTAKE_MIX, pipes re-cast to Pipe, and enum members cast to their own enum. Remove this noise so the code reads clearly, without changing any behaviour.

In the residue-free three-tank feeding path, intakeMix is set by a switch with assignments like INTAKE_MIX.ONLY_B. It is then passed to CalculateFeedingAmountForResidueFree3TankFeeding wrapped in an (INTAKE_MIX) cast. That cast is probably redundant, since intakeMix looks declared as INTAKE_MIX. I still need to check its declaration. If it were nullable or an int, the cast would be a conversion, and removing it would fail to compile or change which overload is chosen. The same pattern shows up in sibling workflows: a value cast to its own type, a clone already typed Batch, and singletons cast back to their holder class. I'm dropping only those casts and leaving every cast that really converts, such as (int)DELIVERYPLANT.ID_A and (double)DistributionPctOfDailyQuantity.

No logic changes, so the main check is that the build succeeds without new warnings and resolves the same overloads. A test around the needed-amount calculation should return identical values for ONLY_B and the other mix cases.